The component already asks for a Tapjoy connection by message, but nothing answers that request. The offer wall is never prepared, and currency that players earn through Tapjoy never reaches them. Once the SDK connects, the wall should be ready to open. Any earned balance should be paid out as cookies exactly once, so offer rewards really arrive.

CmnMng already calls gameObject.SendMessage("TapjoyConnectCtr"), but no method has that name, so the call has no receiver. I'll add a TapjoyConnectCtr that calls Tapjoy.Connect when Tapjoy.IsConnected is false. Since this method may run again on later calls, I'll put the one-time setup behind TapjoyConnectFlag. That setup subscribes HandleGetCurrencyBalanceResponse to OnGetCurrencyBalanceResponse, creates the "WallOpen" placement and requests its content. Without the guard, repeated calls would stack handlers and credit one balance several times. The setup only runs once IsConnected is true, so if the first call finds the SDK not yet connected, a later call has to complete it. Where those later calls come from still needs a look.

The handler always sets CurrencyBalanceFlag. When the balance is positive, it gives that many COOKIE_CURRENCY_ITEM_ID through StoreInventory, adds the same amount to DataMng.CookieCntData, and then spends the balance so the next query does not pay it out again. The fields TapjoyConnectFlag, CurrencyBalanceFlag and WallOpen probably need declaring on CmnMng. A test should check three things: repeated calls subscribe only once, a zero balance changes nothing but the flag, and a positive balance raises cookies by exactly that amount.